Deleting a customer fails because the transaction delete points at a TRANSACTION_DATA table. The customer's transactions have to be removed first, before the customer row, so that no transaction is left pointing at a customer that no longer exists.

DeleteCustomerAndTransactions runs two statements. The first clears the customer's rows from TRANSACTION_DATA, filtered on CUSTOMER_CODE. The second removes the row from CUSTOMER_CODE. The account delete elsewhere also targets TRANSACTION_DATA, and it is being changed to TRANSACTIONS. The table name is probably stale here too, so the first statement probably fails and the customer is never removed. The fix is to point the first query at TRANSACTIONS. The CUSTOMER_CODE filter and the @CustomerCode parameter stay as they are. I'm assuming TRANSACTIONS has a CUSTOMER_CODE column, and I still need to check that in the schema. The account delete needed two columns, ACCOUNT_IN_CODE and ACCOUNT_OUT_CODE, so the customer side may not be one column either.

The order matters and I'm keeping it: transactions first, then the customer. I still need to check how the rest of the function handles an exception, since that part of the body isn't in front of me. Other queries in this file may also name TRANSACTION_DATA and should be searched for. A test should delete a customer who has transactions. It should confirm that neither the customer row nor any of that customer's rows in TRANSACTIONS remain afterwards.